The view code is full of bare magic numbers. The priority orders in this screen are lists like 3, 4, 1, 2 and 8, 3, 4, 1, 2, and the free-cell search compares terrain against 1. Nobody reading or changing this can tell which troop type or terrain a number means, and a renumbering in the sim would break it silently. The code should state each meaning by name, and behaviour must stay exactly the same.

The Priorities table pairs a label such as "Ranger first" with an int array of pawn type ids. As written, the label "Ranger first" maps to 3, 4, 1, 2, and "Hero first" starts with 8. The shape test looks for the first empty cell whose TerrainOf value is not 1. Both only work if the reader knows the sim's numbering. The cause is that the view layer uses raw ids where the sim probably already has, or should have, named values. I'll use PawnType names for the orders: Pikeman 1, Peltast 2, Archer 3, Sowar 4, Hero 8. For blocked terrain I'll use Battle.Blocked. Each name must keep the value it replaces, so that orders and cell choice come out identical. I need to check that PawnType members are int constants and not an enum, because the arrays are still int[], and that Battle.Blocked equals 1.

A local enum or private constants in this file would be the obvious shortcut. But the same ids show up in the battle renderer's switch on f.Def.Type, the lineup array, and the formation placement code. Those sites need the same names so there is one source of truth, and a switch needs compile-time constants. The test to pin this down: each priority order and the chosen free cell match what the old numbers gave, including the five-entry Hero order and the null Default.